The SALIR (exit) button on the touch line-selection screen in frmComanda fails to load its salir.png icon when the app runs on a system whose path separator is not a backslash. The icon should load from the application folder on any platform, as it does on Windows.

Right now frmComanda sets the SALIR button's image by calling Image.FromFile on AppPath() joined with a hard-coded "\salir.png". On Windows that works. Where the directory separator is "/", the backslash is probably read as part of the file name rather than as a folder boundary, so the lookup misses the file. Because this call is not guarded by File.Exists, it probably throws rather than just leaving the button without an icon. I'll build the same string and then replace every "\" with IO.Path.DirectorySeparatorChar. That is a no-op on Windows, and it is the smallest edit that keeps the existing concatenation style. Path.Combine would be tidier, but it would also mean changing how AppPath() is joined throughout the file.

The same SALIR line appears in frmComanda2, frmPOSSelrolin, frmAdd2, frmPedidos2, frmPosTouch, frmPosTouch2, frmSysalor2 and frmAlmacenTouch. Some of those forms use "\Imagen\salir.png" instead, so I'll apply the identical fix there to keep them consistent. I'm leaving the "\Imagen\Lineas\…bn.png" calls alone for now. They are guarded by File.Exists, so on such systems they probably just fail to show the icon rather than break, but they still need a look later. A test should check that the SALIR button gets a non-null image when salir.png sits in AppPath(), on both separator styles.